When a saved salary of a non-teaching person is reopened, the sick leave editor (ND260) does not open on the value its line already holds. The other allowance editors do, so this one is the odd one out. Because of that, pressing its Gravar and then saving the salary can change or lose the sick leave amount even though the user edited nothing. The sick leave editor should open showing the saved line's value, with earlier years' amounts kept separate. Pressing its Gravar and then the salary's should leave the total to receive and the stored sick leave line unchanged.

When the service rebuilds a salary from its saved lines, it fills the other editors of TabVencimento.5 in two ways. A loop handles the editors whose value maps directly onto a line, such as Vencimento_OutrosAbonos for types 10 and 11 and Vencimento_PrestFamiliares for 14. A short run of explicit assignments handles the rest, each using Soma(v, type, False) for the month and Soma(v, type, True) for earlier years. That run covers the failure allowance (6), night work (7), the family allowance (12), parenthood (18) and accidents (19). Sick leave is in neither, so Vencimento_Doenca probably starts empty on a reopened salary. Its editor then shows nothing, and its Gravar writes whatever the empty object yields back onto the line.

The underlying cause is the same one the family allowance already hit: the sick leave breakdown, meaning the days and whatever per-day figures the editor works from, is not persisted. Only the resulting line survives. Rebuilding the breakdown would need data that is not stored, and adding new columns for it would be a much larger change. The pattern already used for Vencimento_SubFamiliar fits better. I put the month's sum of the sick leave type into the field that holds the pay recovered, RecupVenc_Total, and the earlier years' sum into Total_DoencaR, alongside the other Soma assignments. The type index I pass to Soma is the sick leave one, which I believe is 4. I need to confirm that it matches the type the editor writes and that it corresponds to abono key 10 on the line. I also update the block comment so it says the sick leave breakdown is not saved either and that its total stands as the pay recovered.

The risky part is the editor's own Gravar. If it recomputes the recovered pay from breakdown fields that are now zero, it will wipe the total I just loaded. I still need to check that the editor shows RecupVenc_Total and hands it back unchanged when nothing was touched. The earlier-years sum has to stay in Total_DoencaR and must not be folded into the month, otherwise the line's value and the total to receive would both drift. A salary with no sick leave line should just get zeros from Soma, which is what the editor showed before.

I considered putting sick leave into the generic loop instead. Its editor does not hold the value in a single field the way those editors do, though, and splitting month from earlier years is exactly what the explicit assignments already do. So it belongs with them.

For the test, I extend Editores_AbonosAbremNoVencimentoGravado rather than writing a new one. It already sets each chosen line's value to its own key, opens each editor, checks the shown value, presses Gravar, verifies txtTotalReceber is unchanged, saves the salary and reads the stored lines back. I prepend key 10 to the rubric list and update the summary to mention sick leave ND260, key 10. The editor has no single named field to look up the way txtValor works for the others, so I read the second TextBoxComVirgula on the form, which should be the recovered-pay box. I need to confirm that order on the form.

The final query currently keeps only lines with FK_Abono above 30, so it needs to also admit FK_Abono 10. Then the stored "10:10" appears first in the ordered string, matching the rubric list order. That pins down three things: the editor opens on 10, its Gravar keeps the total to receive, and the saved line still holds 10.